The project still launches coroutines with the deprecated `StartCoroutine_Auto` call in many scripts, such as the exit button, dialogs, premium items, timer, scores and game over. Newer Unity versions flag or drop this API, which puts compiling and upgrading at risk. All these launches should use the supported API and behave exactly as they do now.

In gui_buttons, pressing the exit button starts `OnExitGame` through `StartCoroutine_Auto`. `OnExitGame` then yields on a nested `StartCoroutine_Auto` call that wraps `core.gui.Dialog` before it reads `core.gui.dialogs.answer`. `StartCoroutine_Auto` is an old, deprecated alias. The supported `StartCoroutine(IEnumerator)` overload returns the same kind of Coroutine object, so `yield return` still waits for the dialog to finish. The replacement is a one-to-one swap and changes nothing about timing or order.

I am not wrapping this in a helper or reworking how coroutines are started. A plain rename keeps the behaviour obvious and matches what the other files need. The same swap has to go through gui, premium, timer, gui_totem, gui_gameover, scores and any other script that still calls the alias, or the build will still fail on the newer Unity. To test it, check that the project compiles without deprecation warnings. Also check that the exit dialog still blocks until the player answers, and that choosing yes still runs the exit branch.